The options dialog's code carries naming noise that makes it harder to read and maintain. The text box for the special-character replacement target is misspelled "txtSepcReplTo" next to its sibling "txtSpecReplFrom", and one warning picture box is named "piRequireWarn2" while its neighbours use the "pic" prefix. The local variables in the load and save code use a vague "x_" prefix, with names like "x_File2" and "x_SharedFiles" that hide what they hold. The names should be made consistent and descriptive. The dialog must behave exactly as before.

In UpdateLanguage, a local named x_FontSize is read from the language string "General.Font.Size". It falls back to 8 when the conversion throws, and then it builds the form font. The settings-loading code fills txtSpecialChars, txtSpecReplFrom and txtSepcReplTo from HlpMain.Settings. It then lists the top-level *.txt files under AppPath + "Wordlists" into x_SharedFiles, and for each x_File it computes x_File2 through Fnc.GetFileTitle. It checks that title against SelectedWordFiles using its lower-case form. btnOk_Click writes the same text boxes back and rebuilds SelectedWordFiles from lstWordlists.CheckedItems, again using a loop variable called x_File. Nothing here is broken. The problem is the names. "Sepc" is a typo that breaks the visible pairing with txtSpecReplFrom. The x_ names say nothing about type or role. Calling the array "SharedFiles" is misleading because these are word-list files, and "x_File2" is really a title, not a file.

I am using the type-prefix style that the control names already suggest (txt, lst, nud, pic) and applying it to locals as well. That gives iFontSize, saWordlistFiles, sFile, sTitle and bChecked. In the OK handler the loop variable becomes sTitle, because CheckedItems holds the titles added during load, not paths. I am not considering a wider rework such as extracting helpers or changing the Lng or Fnc calls. The goal is a rename with no change in behaviour, so every expression stays as it is apart from its identifiers.

A control rename reaches outside this file. The designer file declares the field, instantiates it, adds it to grpPwSent.Controls and sets its properties, so all of those spots need the new name txtSpecReplTo. Its Name property string also changes from "txtSepcReplTo" to "txtSpecReplTo". I still need to check whether anything looks controls up by that string, such as a language file, a resource (.resx) entry or a Controls lookup by key. If something does, it needs the new spelling. The designer also has piRequireWarn2, which I am renaming to picRequireWarn2. That name has to change wherever it is referenced: in the BeginInit and EndInit calls, in the group's Controls.Add, in its property block, and in any code-behind that toggles its visibility. I need to search the whole project for both old names so that no reference is left behind to break the build.

The edge cases stay as they are. A non-numeric font size still falls back to 8. A size of zero or less still reaches the Font constructor and can throw there, as the existing comment says. The word-list match still compares lower-cased titles. The existing comments about these points stay accurate and need no rewording.

For verification, the main check is that the project compiles with no leftover references to the old names. After that, a quick round trip through the dialog should show no change. Open the options dialog and confirm the replace-to field shows the stored SpecialReplaceTo value. Edit it, press OK, reopen the dialog and confirm the new value persisted. Do the same with word-list checkboxes to confirm they still round-trip through SelectedWordFiles. Then confirm the warning picture that was renamed still shows and hides as before.